Group membership sync currently handles members in two different shapes. Members read from the directory are built with one member class, and members held on the service side use the group's own nested member type. Both mean the same thing: a user or group id with a kind. Keeping two definitions makes the comparison code harder to follow, and the two can drift apart. The sync should use a single member representation with one clearly named kind. Importing users should also report duplicate users the same way duplicate groups are already reported.

When building `adGroupMap`, the import code creates entries with `new Member(Member.User, ...)` and `new Member(Member.Group, ...)`, then filters them with the `IsUser` and `IsGroup` properties. The unqualified `Member` is probably the class from the old CSV code. The service-side group, `pdGroup.members`, is a list of `PDGroup.Member`, and its kind is compared against `PDGroup.Type.User` and `PDGroup.Type.Group`. The same concept therefore exists twice, and the sync moves between the two through string ids. It never compares objects directly, so nothing breaks today. But every reader has to check that both "user" markers mean the same thing.

On the `PDGroup` side, the kind enum is being renamed from `Type` to `MemberType`. `Type` reads badly next to `System.Type` and says nothing about what it classifies. The group's nested `Member` takes over the job of the CSV-era class: it is built from a `MemberType` and an id, and it answers `isUser()` and `isGroup()`. The companion export file already drops its `using AD_Tool.CSV`. That suggests the old class is on its way out, but I should still check for other callers before removing it. Every `PDGroup.Type.User` and `PDGroup.Type.Group` here becomes `PDGroup.MemberType.User` and `.Group`. That covers the pre-delete cleanup of members, the filters in the diff loop, and the arguments to `imf.AddMember` and `imf.DeleteMember`. Whatever signature those methods have must accept `MemberType`, and that still needs a look in their own file.

The code needs some way to say `Member` without spelling out `PDGroup.Member` at every use in `adGroupMap`. I could fully qualify each use, but the map type, the constructors and the lambdas use it often enough that the noise would hurt. A `using Member = AD_Tool.ExportDB.PDGroup.Member;` alias keeps the existing declarations such as `List<Member>` unchanged. It also settles which type the bare name refers to. Now that the CSV namespace is not imported, no other `Member` can be picked up by accident. The lambdas that still say `PDGroup.Member` explicitly refer to the same type, so the two spellings do not conflict.

The filtering logic stays exactly as it is. Service-side users are still limited to ids that are not excluded, that are in `dbSyncUser`, and whose role in `userRoleMap` is not excluded. Groups are still limited by `IsExclGroup` and `dbSyncGroup`. Adds and deletes are still computed with `Except` in both directions. The one risk is `userRoleMap[u]`, which throws if a synced user has no role entry. That behaviour is unchanged here, and I am not touching it.

For reporting duplicates, a `UserDuplicatedException` alongside `GroupDuplicatedException` gives user import a matching error type. Where it is thrown belongs to the user-import path, which I still need to wire up.

Tests should pin the new shape down. A group stored with `AddMember(PDGroup.MemberType.User, ...)` and `AddMember(PDGroup.MemberType.Group, ...)` must come back equal after a round trip through the group table. Such a test exists on the store side. It would also be worth covering the member comparison itself: given directory members and service members of both kinds, exactly the missing ones are added, the surplus managed ones are deleted, and excluded or unmanaged ids are left alone.